The finish-line tests for the Flow Rider mission, the warp-out personal-best/retry test and G16, the easy-run ghost recording test, do not finish a run the way a player does. They set the game clock by hand and call the mission-complete API directly, in the first test even with a reference taken from a possibly reloaded scene. So they never check that reaching the exit actually ends the mission, records the time, or saves the ghost. The tests should instead finish each run by having Rex leave stasis, let the clock run, and reach a real exit platform.

Right now the first finish test starts Flow Rider, sets `GameManager.ClockTime` to 42.5 and calls `GameManager.instance.api.CompleteMission(rex, null, true)`. After the retry click it does the same with 38, passing `GameManager.instance.player1`. G16 records an easy run by pressing Z and D for five seconds and then also calls `CompleteMission` directly. None of these touch the exit trigger. In the first test the clock value is forced, and Rex never leaves stasis through input. The delta text, personal best label and ghost file are being checked against a state no player could reach that way.

The cause is that the tests skip the real path. The finish belongs to the exit platform's warp collider. `FinishScenes` already has a helper that builds an exit platform and returns its `ColliderDispatcher`, so I can place one at (3, 0, 0) through `MissionHost.Start`'s `addObjects` hook. The exit then exists in the mission scene, and since it comes from that hook it is probably rebuilt on retry. I still need to confirm that the reference I capture stays valid after the retry reload, or is reassigned when the callback runs again.

I'll add one shared helper to `FinishScenes` that taps Z so Rex leaves stasis and steps the engine until `GameManager.ClockTime` reaches the wanted time. It then fires a trigger enter between the exit's `Collider2D` and player1's body collider. Letting the clock run is more honest than assigning it: the recorded time comes from the game's own timer. The loop stops at the first step where the clock is at or past the target, so the recorded time can be slightly above 42.5 or 38. The assertions are about whether the delta text, personal best label and warp-out screen show, so a small overshoot should not matter.

For the retry half, player1 is looked up inside the helper rather than captured, because retry respawns Rex. G16 keeps its own input sequence, since the ghost must hold real movement. For that reason it does not use the helper, but it still sends the trigger enter directly using its `rex` and the new exit. Rex may have moved away from the platform, but the trigger is fired explicitly, so position does not matter. The first test no longer needs the `rex` return value and can drop it.

What the tests should pin down stays the same. The first test checks that the delta text shows after a 42.5 finish against a saved 40, and that a 38 finish after retry reuses the same screen and shows the personal best label. G16 checks that the FlowRider "-Ez.ghost" file is written. The only difference is that each of these now follows from the exit trigger rather than a direct API call.